The IMGUI screens all scale their layout against a reference width of 640 that is written out as a bare number over and over. This covers the result screen with the goal memo, distance, time, score and rank rows, the travels summary, and the in-play HUD. Because each copy is separate, changing the design width or adjusting it for a new device means editing dozens of places by hand, and one missed copy quietly misaligns an element. The reference width should be defined once and shared, so every screen scales the same way and the result screen looks exactly as it does now.

Right now this result screen builds its layout with GUILayout and scales everything by a ratio computed inline as (float)Screen.width / 640.0f. That ratio feeds several things. It sets the pivot scale passed to GUIUtility.ScaleAroundPivot. It multiplies fixed paddings such as the 20, 30 and 10 unit spaces. It divides the camera-derived vertical offsets, where Screen.height - pos.y from WorldToScreenPoint is converted back into unscaled layout units. And it appears in the right-edge compensation Screen.width - (Screen.width / ratio), which pads a horizontal row so FlexibleSpace measures against the scaled width. The same expression, written as Screen.width/640f or Screen.width/640.0f, also appears in TravelsTop and PlayHUD.

The problem is not a wrong number. It is that the number lives in too many places. A design resolution is one fact about the game, and copying it into every padding call makes it fragile. If someone changes one screen's literal and not another's, nothing fails, but the layouts drift apart.

The code already points to where a shared value should live. MasterData holds global settings and is referenced statically here, for example MasterData.arrive and MasterData.dig_dist. So I'll reference a single static reference width on MasterData, cmn_rWidth, and swap every 640 in this file for it. That will be done in the same pass as the matching edits in TravelsTop and PlayHUD. I'm deliberately not adding a helper that returns the whole ratio or a cached scale factor. Screen.width can change between frames on rotation or resize, and the existing code recomputes the ratio at each use. Keeping the expression inline, with only the constant swapped, keeps the behaviour identical and keeps the change mechanical.

One detail needs care. The old code casts Screen.width to float before dividing, because Screen.width is an int and dividing by an int would truncate to a whole number. The new expression Screen.width / MasterData.cmn_rWidth is only correct if cmn_rWidth is a float. With an int constant, every scale would collapse to an integer, and on widths under 640 the divisor in the offset calculations would be zero. I need to confirm cmn_rWidth is declared as float, with the value 640, so the result screen renders unchanged. With a float constant the explicit cast becomes unnecessary, which is why the new expressions can drop it. The odd compensation term Screen.width - Screen.width / (Screen.width / w) reduces to Screen.width - w, but I'm keeping its current form so the intent matches the other screens.

Beyond this file, every other screen that hardcodes the 640 ratio needs the same swap in the same pass, so all screens read one source. TravelsTop and PlayHUD are being updated alongside, and it is probably worth searching the project for any remaining 640 literals in GUI code. TravelsTop is also trading other magic numbers, 227 and 11, for MasterData enums, which fits the same intent. This screen has none of those to touch in the sections I'm editing.

For verification, the key property is that layout output does not change. At several resolutions, the result screen should place the distance, time, score and rank rows and the goal memo at the same positions as before. A narrow screen, with width below 640, is the case most likely to reveal an accidental int divisor. Checking that cmn_rWidth's type and value produce a ratio equal to Screen.width / 640f would pin down the one thing that could go wrong.